The registration routine asks the user for two values through input boxes (prompts L002 and L003) and sends them to the registration web service. The local variables holding those values, and the service response, have names that do not match what they hold, which makes the flow hard to follow and easy to get wrong. Please rename them to match the credentials and response they carry. Also, two exception handlers build their error message in a way that can itself throw when no stack trace is available. The error dialog should always appear.

In the registration method I prompt twice with InputBox.ShowDialog, using messages L002 and L003. I store the results in `nid` and `senderBranch`, check that both are non-empty, pass them to `CallWS.registerInfo` along with `RegRefNo`, and then hand them to `setRegInfoGroupBox` with the deserialized response content. The values are really the user's login credentials, a username and a password. The names read like a national ID and a branch code, which is probably left over from older wording. The response variable `iw` says nothing about what it is either.

I'm renaming the two inputs to `username` and `password`, and `iw` to `response`. These are local variables used only inside this try block, so the rename stays in this method. The positional arguments to `registerInfo` and `setRegInfoGroupBox` keep the same order, so behaviour is unchanged. The parameter names inside those two methods still need a look to make sure they already mean username and password. If they don't, the argument order might be something other than I assume, and I should confirm it rather than rename those methods blindly here.

The other problem is in two catch blocks. Each formats an error with `ex.StackTrace.ToString()`. `StackTrace` can be null, for example on an exception that was created but never thrown. In that case `.ToString()` throws a NullReferenceException inside the handler. The user then never sees the intended message, and the first exception is only logged. `string.Format` already turns a null argument into an empty string, so passing `ex.StackTrace` directly gives the same text when a trace exists and avoids the crash when it doesn't. I prefer this to adding a null-conditional or a fallback literal, because Format already does the right thing.

For tests, the rename should be pinned by checking that `registerInfo` receives the first prompt's value as the second argument and the second prompt's value as the third. It should also be rejected when either value is empty. For the handlers, calling the error path with an exception whose StackTrace is null should show a message containing the exception text and should not throw.